With an odd number of teams, the generated championship schedule is wrong. The team in the first position plays in every round, while some pairs of teams never meet during a pass. The total match count is also lower than a full round robin needs. Every pair should meet exactly once per pass. Each team should sit out exactly one round per pass, and no team should sit out more than once. Even team counts should keep behaving as they do now.

Separately, the phase index passed to the series generation entry point is lost before the championship is built, and it should carry through.

The championship is built with the circle method. `teams[0]` stays fixed, and the other `teamCount - 1` teams are copied into `rotatingSchedule` and rotated over `teamCount - 1` rounds, with `teamCount / 2` matches per round. That works for an even count. For an odd count, say 5, the fixed team is still paired at entry 0 in every round. The integer division leaves one rotating team unpaired each round, and some pairs are never produced. The comment above the calculation even says an odd count leaves one team out of each round. The real problem is that the team left out is always taken from the rotating side and never the fixed one, so the pairings are unbalanced.

The usual fix is a dummy "bye" team to make the count even. I could append a placeholder entry to the team list, but that would put an empty slot in the data and need a null check wherever a match is built. The loop structure already gives me a simpler route. When `hasBye` is true, the fixed position itself becomes the empty slot. All `teamCount` real teams go into `rotatingSchedule`, so `indexAdder` and `roundForAllTeams` become `teamCount`. The match loop then starts at entry 1, which skips the pairing against the empty fixed slot, and runs to `matchPerRound + 1`, so each round still has `teamCount / 2` matches. Whichever team would have faced the empty slot sits out that round. With 5 teams this gives 5 rounds of 2 matches, which is 10 per pass and matches the number of pairs. `matchesCntInChampionshipPass` follows automatically from the new round count. Even counts keep the old values, because `hasBye` is false and the offsets stay 0 and 1.

I need to check that the rotation indexing inside the round loop still lines up with a schedule of length `teamCount`. The `entryIdx == 0` branch is now never reached in the bye case. The stale comment may also deserve an update. Separately, `GenerateGameSeriesData` calls `GenerateChampionship` without `phaseIdx`, so it probably falls back to a default. I'll forward it.

Tests should cover odd counts of 3, 5 and 7. Each pass should contain every pair exactly once, each team should sit out exactly one round, and no team should play twice in the same round. The total should be scaled by `MatchCntPerPair`. An even count such as 6 should still give 5 rounds and 60 matches for four passes, as the comment describes.